When a meter returns a parameter above the range of its control on this form, reading stops with an exception. Every item after that one stays unfilled, even though the lower bound is already handled. The two overload thresholds have no bounds handling in either direction. The read and write buttons also stay clickable while an operation is talking to the meter. Reading should always fill every field, pulling any out-of-range value to the nearest limit of its control. A second read or write should not be startable until the current one has finished.

Today the read handler loops over the parameter list and assigns each result to its NumericUpDown in a switch on i. Cases 0 to 13 and 16 to 19 raise a value below the control's Minimum to Minimum and pass anything else straight to the Value setter. The existing comment already admits the problem: a value above Maximum makes the setter throw ArgumentOutOfRangeException, the loop is abandoned, and only the finally block runs, resetting the meter and closing the port. Cases 14 and 15, the overload thresholds, are worse. They turn null, empty or "0" into 10000, divide by 10000 and assign the result with no check at all. So a reply under 10000 or over 828000 falls outside the 1 to 82.8 range and throws.

I want the same behaviour at both ends: clamp into Minimum..Maximum of the target control. Math.Min(control.Maximum, Math.Max(control.Minimum, value)) does this with the decimal overloads, and it reads the limits from the control itself. The designer settings stay the single source of truth, so I hardcode no numbers. For 14 and 15 I wrap the existing divided expression in the same clamp, so the null/empty/"0" fallback still shows 1. I could catch the exception per item or widen each control's Maximum in the designer instead. Catching leaves the field at a stale value with nothing to show it. Widening changes what the user is allowed to write back. Clamping is the smallest change that keeps every field populated and consistent with what the form accepts. The trade-off is that an out-of-range value from the meter is shown silently at the limit. Since the controls can't represent it anyway, I accept that. I'll also rewrite the comments on case 0 and case 14 so they no longer describe the throw.

The second issue is re-entry. btnReadMeter and btnWriteMeter stay enabled during a long handshake-and-read sequence. If anything pumps messages while it runs, a second click could start another session on the same port, and the log writes to the rich edit box probably do. I disable the relevant button right after setting the wait cursor. I re-enable it in the finally block next to restoring Cursors.Default, after CloseCom. Putting it in finally matters because the handshake-failure path returns early, and an exception would also skip ordinary code. In both cases the button must still come back.

The other meter forms share this pattern. I'm applying the same clamp and button handling there so all forms behave alike. I also need to check any export or write paths that read these controls. Clamped values are still within range, so they should pass whatever validation those paths do.

Edge cases. A value exactly at Minimum or Maximum passes through unchanged. The clamp assumes Minimum ≤ Maximum on each control, and I'll confirm that in the designer. Values that parse but have more decimal places than the control displays are left to NumericUpDown as before.

A test should feed a reply above Maximum for an early item and check two things: that field shows Maximum, and every later field is still filled. It should also check that a value below Minimum shows Minimum, and that an overload reply above 828000 shows 82.8. One below 10000 should show 1, and empty or "0" should still show 1. For the buttons, check that each is disabled while its operation runs and enabled again after both a failed handshake and a completed run.